The law payment page no longer builds against the shared validation and search controls. It still refers to validation kinds and search modes that are gone from the current `ValidationType` and `SearchMode` enums. It also imports two namespaces that no longer resolve. As a result, the Law module cannot compile, and the page cannot be opened.

The page should build again and keep its current behaviour:
- Required fields are enforced when saving.
- Stamps and income tax accept numbers only.
- The payment, account and bank search windows still search by text, and the payment search also searches by date.

Today `MyValidation` wires each text box and the cheque collecting date picker to a `CustomValidation` using `ValidationType.IsEmpty`, `IsChar` and `IsDecimal`. The payment, account and bank search windows build `SearchColumnInfo` lists with `SearchMode.IsChar` and `SearchMode.IsDate`. The file also imports `RENVAREX.UI.Lng.Lang` and `SilverlightControls`. Those enum members and namespaces probably no longer exist in the shared control library. The sibling Law pages are being moved to `NotNullOnSave`, `Numeric`, `Numeric_NotNullOnSave`, `NotNull` and `SearchMode.Text`, which points the same way. I still need to confirm the full current member list of both enums before settling the mapping.

The cause is the vocabulary change in the shared controls, not anything specific to this page. So the fix is to translate each old intent into the closest current member rather than add compatibility aliases back into the enums. Aliases would keep a second naming scheme alive and hide which pages were never migrated. Every other Law page is being brought onto the new names, so this one should follow.

The mapping needs care because the old names describe intent loosely:
- **`IsEmpty`** on payment number, account number, cheque number and cheque amount is meant as "must not be empty", so it becomes `NotNullOnSave`.
- **`IsChar`** on account name, bank name and the collecting date picker was effectively a required-field check. These are filled from lookups or the picker, so `NotNullOnSave` fits better than any character-class rule.
- **`IsDecimal`** on stamps and income tax becomes `Numeric`, not a required variant. These amounts are probably optional, so I should not start blocking saves when they are blank.

I considered `Numeric_NotNullOnSave` for the cheque amount, as a sibling page does. But the old rule there only checked emptiness, so I keep it at `NotNullOnSave` to avoid silently tightening behaviour on this page.

For search, `IsChar` becomes `SearchMode.Text` and `IsDate` becomes `SearchMode.Date`. That applies to the payment number, payment date and customer name columns, the account number or name columns (depending on `vType`), and the bank name column. The `IsSerchable` and `IsFocused` flags and the column widths stay as they are.

The date picker `dtpPayMDate` keeps its custom delegate through `CustomValidationRENVAREX` and `dtpPayMDate_Validation`. That path does not use `ValidationType`, so I leave it alone. I need to check that `SetValidationDtp` still has the overload taking a `CustomValidation` and a `ValidationType`, since the collecting date picker depends on it.

After dropping the two `using` lines, I also have to make sure nothing else in the file still depends on a type from those namespaces. Language values may now live under `RENVAREX.Silverlight` and message strings under `RENVAREX`, as they do on the contracts page. Other pages in the module need the same treatment, but they are separate edits.

A test, or at least a manual check, should pin down a few things:
- The file compiles.
- Saving with an empty payment number, account, bank, cheque number or cheque amount flags the field.
- Letters typed into stamps or income tax are rejected, while leaving them blank does not block the save.
- Each of the three search windows still filters by text on the focused column.
- The payment search filters correctly on the date column.